In the search handler's validation block, the local variable that holds the validation message is named `censages`. The name is unclear and does not follow the Hungarian-style naming used elsewhere in this code, where a string variable takes an `s` prefix. Please give it a clear Spanish name that says it is a message string. Nothing a user sees should change: the same checks, the same order, the same texts in `lblMensajes`, and the same call to load the results grid.

Right now the handler upper-cases `txtCodProceso.Text` and then runs a chain of checks that stops at the first failure. The checks are the process type in `ddlCodTipoProceso`, an empty process code, the cut-off and start dates tested with `Validar.EsFecha`, and a dependency code that has no resolved name. The result goes into a local string called `censages`. If that string is still empty, `CargarDataGridDeResultados` runs. Otherwise the string is shown in `lblMensajes`. The name `censages` is unclear. It looks like a garbled "mensajes", and it makes a reader stop on an otherwise plain block. I am renaming it to `sMensaje`: the `s` prefix marks a string, and the name is singular because only one message is ever kept.

This is a rename only, so I leave the logic alone. I could turn the empty-string comparisons into `string.IsNullOrEmpty` or return early from each check, but either would mix a behaviour review into what should be a cosmetic change. Every use of the variable is inside this method: the declaration, each assignment, the empty check and the label assignment. All of them must change together or the code will not compile. Nothing outside the method refers to it. A test does not need new assertions. The existing behaviour should still hold: each invalid input produces its message text unchanged, and valid input loads the grid with no message.